The texture brushes name their local renderer-specific texture variable inconsistently. In the Direct2D brushes it is a one-letter `t`. In the GDI brush it is `gdiBitmap`, even though it holds a `GdiTexture` and not a bitmap. This makes the texture-validation code harder to read and easy to confuse with the actual bitmap it produces. The local should be named clearly and consistently across the brushes, with no change in behaviour.

In both the `Texture` setter and the constructor of this Direct2D `Direct2DTextureBrush`, the code casts the result of `GetResourceData<TextureData>` to `Direct2DTexture`. The cast goes through `object`, so an incompatible resource fails as `InvalidCastException`, which is rethrown as an `ArgumentException`. The result is stored in a local called `t`, and `t.GetBitmap()` then feeds the brush. The Direct2D1_1 brush does the same thing with `t`, but it casts directly rather than through `object`. The GDI brush calls its `GdiTexture` local `gdiBitmap`, which reads as if it were already a bitmap, right next to a `.GetBitmap()` call.

I'm renaming the local to `d2dTexture` in both Direct2D brushes and to `gdiTexture` in the GDI one. Each name says what kind of object it is and sets it apart from the bitmap taken from it. This is purely a local rename. The cast, the exception translation, the order that sets `texture` only after the cast succeeds, and the `brush`/`Bitmap` assignments all stay exactly as they are. Other renderers may use similar locals and probably deserve the same treatment. No test needs to change, but the existing one should still hold: an incompatible texture throws `ArgumentException` and leaves the current texture in place.